Two printing bugs need fixing. Selected addresses get marked as printed even when the user cancels the print, so the print log reports letters that were never printed. Separately, when the page range is not a multiple of the imposition count, the last sheet also picks up pages beyond the chosen end page. Addresses should be marked printed only after a successful print, and output should stay within the selected range.

After the progress dialog closes, the code filters the addresses to the stored selected ids. If PrintPageValue is 1 it marks only the address for the current page as Printed. Otherwise it marks every selected address. Neither branch checks progressDialogRet, and the comment even says addresses are marked whether the print succeeded or was canceled. I'll require progressDialogRet == true on both branches, so a cancel or failure leaves PrintLog unchanged. I compare with == true because the result is probably a nullable bool. I'll leave UpdateAddresses and SaveChanges in place, since they simply persist the unchanged objects. Clearing the selection still depends on IsCanceled, and I'll update the comment to match. The FirstOrDefault result used on the current-page path can still be null, but I'm not touching that here.

In the imposition loop, the outer index steps by imposition up to printEndIndex, but the inner loop always fetches imposition entries. The final group can therefore call GetTemplateDataManager for indices past printEndIndex. If those templates exist, the tdm != null check lets them onto the sheet. I'll stop the inner loop once index + imp exceeds printEndIndex, rather than relying on the null check. Tests should cover three things: a canceled print leaves PrintLog untouched, a successful single-page and all-page print marks the right addresses, and a range such as 1–3 with imposition 2 yields a last sheet holding only page 3.